In the adjust-account-balance view, the local variables that hold the row controls are misleadingly named. The NumberBoxExtended for the amount and the TextBox for the reason are both called "...Grid", even though neither is a grid. Similar mismatches exist across other page views: combo boxes and check boxes named textBox, and names borrowed from unrelated fields. Anyone reading this code is led to think a layout container is being built. The controls should carry names that match what they are and what they edit. Behavior must stay exactly as it is.

In CreateAmountRow, a NumberBoxExtended is created with a fixed width and height, IsPositive false and IsInt false. Its ValueProperty is bound two-way to AdjustAccountBalanceModel.Amount on _model, and it is added to _listedRowElements under the "AdjustAccountBalanceView_Amount" label. CreateReasonRow does the same with a wrapping, multi-line TextBox bound to Reason with a PropertyChanged trigger, and gives that row a 110-pixel GridLength. Both locals end in "Grid". That is wrong: the only grid involved is the layout that ListedRowElement probably builds later. It looks like a copy-paste leftover, and the same kind of slip shows up elsewhere, such as textBoxBirthPlace in the rate view and textBox used for a ComboBox in the asset view.

I'll rename them amountBox and reasonBox. They are method-scoped locals, so the rename has no effect beyond each method body. No bindings, property values, message keys or the GridLength change. I considered naming them after the exact type, such as numberBox or textBox. I prefer to name them after the field they edit plus "Box", because that reads well in the _listedRowElements.Add call and fits the nearby views. Those views get the same treatment: comboBoxRateType, textBoxRateGroup, checkBox, comboBox, userGroups and sendOtpService.

The one risk is missing a use of a renamed variable, and the compiler would catch that. There is nothing behavioral to pin down in a new test. Existing UI or binding tests, if any, should pass unchanged. A manual check that the amount and reason rows still render and update the model is enough.